Two ambient loops are wrong. At night in winter, the loop that plays is the winter daytime one. In the cave, the rain and dry loops are swapped, so the rain track plays when it is dry and the dry track plays when it rains. Each scene should play the loop that matches its time of day and weather.

In the AudioManager night branch, the WINTER case calls Loop with DEFAULT_DAY_WINTER at 0.5f. The neighbouring night cases use night loops, such as ROBBY_NIGHT, so this looks like a copy slip. The fix is to use DEFAULT_NIGHT_WINTER with the same volume. In the cave branch, CAVE_BG always plays, and then the isRain check picks the layer on top. The two branches are inverted: the isRain branch plays CAVE and the else branch plays CAVE_RAIN. Swapping the two enum values is the smallest fix. Restructuring the branch would gain nothing.

WeatherManager is changing its rain-state handling alongside this, and the cave is kept at LIGHT rain while it rains. So isRain probably reaches this code more reliably now, which makes the inversion easier to hear. A test should check two things. Winter night should select DEFAULT_NIGHT_WINTER. The cave should play CAVE_BG together with CAVE_RAIN when isRain is true, and with CAVE when it is false.